The store-side request for creating an after-sales order carries no data. There is no way to say which order it is for, how much to refund, or why. Clients need to send these details, and bad amounts should be rejected before they reach business logic.

Right now `CreateStoreAfterSalesOrderRequestDto` is an empty class in the `QuaviNia.XTime.Store.Store.App.Dtos` namespace, so any endpoint taking it receives nothing usable. The sibling DTOs for store orders and the payment-provider accounts are being filled in with real properties at the same time. I want this one to follow the same conventions: data-annotation attributes, `Guid` identifiers, and `decimal` amounts. It needs the order's id, the amount requested, and a free-text reason.

For the amount I'll use `[Range(0.01, 1e9)]`, matching the withdrawal request DTO, so zero and negative values fail model validation. I'll leave `Reason` unannotated and treat it as optional. The `OrderId` can't be meaningfully validated by an attribute. The service probably still needs to check that the order exists and belongs to the calling store, and that the amount doesn't exceed what was paid; that still needs a look. Tests should pin down that amounts of 0 and below are rejected and that 0.01 is accepted.